Editing a panel while the list is filtered or searched loses the panels that are currently hidden: when the edit is saved, only the visible subset gets written back to storage. Saving an edit should keep every stored panel, whatever filter or search is active.

The edit command on each panel cell builds a DetailParameters when it runs. It takes Index from _clientsCopy.IndexOf(client), serializes all of _clientsCopy through _serializeObjectUseCase, and sets Name to _path. As I understand it, _clientsCopy is the filtered or searched view, so the edit screen gets back only the visible subset. When it saves that under _path, every panel the filter hid is dropped. The fix is to serialize the full _clients list and take the index from that same list, so the index and the payload always match. Changing only the serialized list would be wrong, because an index into the copy would then point at a different panel.

This assumes `client` is the same object reference in both lists. I still need to confirm that, and if it isn't, IndexOf returns -1. A test should apply a filter that hides some panels, edit one of the visible ones, save, and check that storage still holds every panel with only the edited one changed.